The preloader's count of remaining bundles can stall above zero forever. A bundle whose retried download bypassed the cache, or whose download failed outright, keeps being counted as still pending. The count should only include bundles the manager is still actually working on, so preloading can finish.

CountLeft walks the loads list alongside paths and counts every entry whose manifest hash is not yet reported by Caching.IsVersionCached. That makes the cache the only signal of completion. It breaks when a download is retried outside the cache, since the bundle ends up loaded but never cached. It also breaks when a download fails, because nothing is ever cached. In both cases the bundle is counted forever and the preload never reports done.

I'll keep the cache check and also ask the manager. A bundle counts only if it is uncached, GetLoadedAssetBundle returns null, and the error it reports is null. So a loaded bundle and a failed bundle both drop out, and one still genuinely in flight stays counted. The out parameter needs a local string, and a comment should explain why loaded and failed bundles stop counting. I'm relying on the manager setting the error to null when nothing has gone wrong; that needs a look. A test should check that a loaded-but-uncached bundle and a failed bundle are not counted, and a pending one is.